Analytics events for the sphere ad are sent to SyranexAPIEvents.SendCustomEvent with bare integer IDs: 1 for a view/focus, 2 for object actions like clicks, exits and menu open/close, and 4 for heat-map entries. These magic numbers are scattered across the menu, interaction, headpanel and icon scripts. A reader can't tell what an ID means without a comment. A typo would silently file data under the wrong event type. I want every call site to name the event kind it reports, with the values sent to the backend unchanged.

Today PointerEventsMenu sends two kinds of events. OnApplicationQuit sends a type-2 "AdvSphere1"/"HardExit" event. clickQuitApp sends two type-2 events: the "RCoasterIcon" click with its capture duration, and the "AdvSphere1" "MenuExit". It then sends one type-4 event per HeatMapDict entry. The only thing telling a reader what 2 and 4 mean is the comments above the calls. The same literals appear in SphereAdInteraction and MoveWithHeadpanel, and BindCircleForImage uses 1. Nothing ties them together, so the meaning of an ID lives in people's heads.

I'm giving the IDs names in one place. I'll use the SphereAdEvents enum nested in CustomEventManager, with ViewFocus, ObjectAction and HitMap for 1, 2 and 4. Every call site will cast to int when calling SendCustomEvent. I'm not changing SendCustomEvent to take the enum, because its int signature is probably shared by other callers, and keeping the cast leaves the API untouched. The enum's underlying values must match the old literals exactly, which I still need to confirm in CustomEventManager. Otherwise backend reports would shift categories. The comments here now refer to the ObjectAction and HitMap events instead of "type 2" and "type 4". The payload arrays, their ten-slot size and the order of sends, including the heat-map loop before StartCoroutine(LoadAsync()), stay as they are.

The other scripts need the same treatment in this change so no stray literal remains. A project-wide search for SendCustomEvent with a numeric first argument is worth doing. A test should check that (int)SphereAdEvents.ViewFocus, ObjectAction and HitMap equal 1, 2 and 4. Ideally it should also capture the ID passed on quit and per heat-map entry and confirm it matches what was sent before.